The visit control keeps its template placeholder keys, memo-page print formats and a few message strings in a static class called just `R`. Its line separators sit in another class called just `D`. Code like `r.Add(R.PatientCity, ...)` or `FullAddress.Replace(D.sep, D.comma)` tells a reader nothing until they open those classes, and the one-letter names are easy to confuse with other identifiers. Both classes should get descriptive names that say what they hold. Nothing else may change: every placeholder key, format string, separator and output must stay exactly as it is today.

The visit control uses two internal static classes whose names are single letters. In `BuildFieldValues` it adds each patient, doctor and visit value to a dictionary keyed by a constant from `R`, for example `R.VisitDate` and `R.PatientFullAddress`. The reverse mapping loop compares each incoming string against `R.PatientName`, `R.PresenceFlag`, `R.SchedulingDate` and the others. The print handler formats its header and footer with `R.VisitFormPrintPageHeader` and `R.VisitFormPrintPageFooter`. The thumbnail and image code builds error text from `R.FileCanNotBeOpened` and `R.ImageCanNotBeLoaded`. `D` supplies `sep` ("\r\n") and `comma` (", "). These flatten a multi-line address, join surname and name, and build the thumbnail path under `tempDir`.

Nothing is broken. The problem is readability. `R` and `D` carry no meaning at the call sites, so a reader has to jump to each definition to learn that `R` holds template placeholders like "%[common_today_date]" and that `D` holds separators. I will rename `R` to `TemplatePlaceholders` and `D` to `Separators`. These names match what the doc comments on the two classes already describe. Then I will update every reference in this file. That includes the comment in `BuildFieldValues` that warns every `R` field name used there must be distinct, because `Dictionary.Add` throws on a repeated key. It will now refer to `TemplatePlaceholders` fields.

I also considered two cheaper options. A `using R = ...` alias would leave the call sites as opaque as before. Moving the constants into this control would break sharing: the doc comment says the client listing fills the same patient and doctor placeholders because both read the same templates. A plain rename keeps one shared definition and makes every use self-describing.

The new name fits `R` only loosely. The class also holds the print-page formats, the `_ddmmyyyy` date format and two error messages. The class comment already says it holds the memo page formats too. I will keep this change a pure rename and not split the class. Splitting it would widen the change, and I can do it separately if it turns out to be worth it.

For edge cases, the constant values must not move. `VisitDate` stays "%[common_today_date]", and `sep` and `comma` keep their values. Only the identifiers change, so saved templates and the keys the control produces are unaffected. I also need to make sure no local name or other type in the namespace is already called `Separators` or `TemplatePlaceholders`, or references could bind to the wrong thing. Both classes are internal, so only this assembly can refer to them. Every other reference to `R.` or `D.` in the project still needs a look, probably starting with the client listing that shares the placeholders. Any string-based lookups or comments that mention the old names should be checked too.

A compile catches any reference I miss, but a test should pin down the behaviour the rename must keep. `BuildFieldValues` should return the same key set with the same values for a known patient and doctor. It should not throw on duplicate keys. The full address should come out with each "\r\n" replaced by ", ". The reverse mapping should still map `PatientName` to surname and name joined by "\r\n". Checking a couple of placeholder strings literally, such as `VisitDate`, would guard against a value being changed along with a name.